The inventory screen tests cover consumables, slot purchases and won parts, but nothing checks selling a blueprint part. When a blueprint is tapped, its info panel should show which car it fits, the unit icon, and the install price. Selling it should offer the car's sale price for that part, sell exactly one, add the money to the player's funds, and remove the item from the inventory, both locally and on the server when online. Without a test, a regression in the part info panel or the sell flow would go unnoticed.

The helper that builds the inventory info widget for the tests wires up the consumable half completely: the name and description labels, the icon tile and the sell-button disabler. On the blueprint half it wires only BlueprintSellButtonDisabler. Every other blueprint field on the info component is left unset. A test that taps a blueprint tile would probably fail inside the screen on a missing reference rather than on anything it means to check. So the first job is to give the blueprint half the same treatment before writing any assertion.

That means creating children under BlueprintInfo and assigning them by field name through Fields. These are the name and description labels, the icon tile, the car-restriction label, the unit UISprite, and the parameter name, value and arrow lists. I give each parameter list three entries, which is probably as many as the panel lays out. There is also the price widget, an ElementUpgradePrice, which needs its own fields filled in: an amount label plus the consumable and mechanic child objects it probably toggles. The child names (PartName, PartCar, PartUnit, PartPriceAmount and so on) are what the test will look up later, so they need to be distinct from the consumable ones.

For the test itself, I don't want to give the blueprint a price directly. The screen probably reads install and sale prices from the car's data, so I set them there. I take Settings.Cars for the part's CarId, go to Upgrades.Engine.Unit_1, and set BlueprintInstallPrice to 300 and BlueprintSalePrice to 700, both keyed by 1. That pins down that the panel and the sell dialogue really read from that source. If they read somewhere else, the amounts would not match. The two numbers are far enough apart that mixing up install and sale would show.

The info checks are these. The car label equals the localised "Item-Blueprint-Car" string with {1} replaced by the car's ModelName. The unit sprite's spriteName is "Node-ENGINE-UNIT_1". The price amount reads "$ 300". Next I press Button-SellPart, then Button-Plus once, and expect SellFunds to read "$ 700". I am assuming the count starts below one, so a single plus is needed to sell one item. That is worth confirming against the dialogue's behaviour.

After Button-SellConfirm the sale may complete over more than one frame. So I wait with Frames until SellDialogue is no longer active, rather than asserting at once. Then funds should be 100700, which assumes the player helper starts at 100000 funds. Own(504) should be null. When online, the server's copy of the profile should have no inventory items, so that the sale is known to reach the backend and not just the local profile.

One thing to watch is that the new inventory item uses Id 504 and the blueprint from Part(). If other tests in this class reuse that id, or change Unit_1's prices on the shared Settings, the car data could leak between tests. That probably needs a look at how Settings is reset in setup.